The default parameter mode for new metadata records is written as the bare number 1, so its meaning is hidden. Readers cannot easily relate it to the "None" default the descriptors document. Express the default by its named meaning so the two read the same and stay in step.

In this class, parameterModeIDValue starts as an EditableValue<long> holding the literal 1. Other sibling classes carry comments saying the descriptor gives this default as ParameterMode.Constants.None rather than as a number. The number and the named constant describe the same starting state. With the raw literal, nothing ties them together, so a change to one would silently leave the other stale. I will initialise the field from ParameterMode.Constants.None here. I will do the same in the sibling classes that repeat the literal, including the one that resets it in a constructor beside groupIDValue. I am not adding a new constant, because the named one already exists. The value should still be 1, but I need to confirm that the constant actually equals 1.

While in this file, I am also tidying GetHashCode. It currently casts 19088743 to int, stores the XOR chain in a local result, and returns it. I will return the expression directly. The hash value itself does not change. A test should pin that a freshly constructed record's ParameterModeID equals ParameterMode.Constants.None. It should also check that two records with equal field values still produce equal hash codes.